The engine-variable properties on this wrapper (sub4 through sub8, subf, subGrid, subx, subx_kum, suby, suby_kum, suby2, sum and the sum_* family) are typed as plain object. Scripts that read them cannot do arithmetic or comparisons without a cast first. Values assigned to them also reach the engine as object, so the engine cannot pick the setter that matches the real value type. These properties should behave like the engine's own variables: readable and writable in expressions with their runtime types kept. This matters because the scripts use these values heavily in calculations, and the casting is noisy and error-prone.

Each of these properties is a thin pass-through to algorEngine. The getter returns algorEngine.GetVariable with the property's own name as the key, and the setter probably hands the incoming value back to the engine under the same key. A comment in the sub4 getter says nothing is cached, so every read reflects the engine's current state, including writes from other scripts that share the engine. A doc comment also says subx and subx_kum are separate engine variables that never update each other. All of the properties are declared as object, so whatever the engine returns is statically typed as object.

The object type causes friction in two places. On read, a script that wants to add sum_f to sum_kontr, or compare suby to something, has to cast each value first. Those casts have to guess the engine's actual type, and a wrong guess fails at runtime anyway. On write, the comment on subGrid says assignment goes through dynamic dispatch, and that a non-scalar value works only if the engine has a matching SetVariable overload. With an object-typed value, the compiler binds to whatever overload accepts object, and that choice is fixed at compile time. It never considers the value's real type. Declaring the properties as dynamic makes the setter's value dynamic too, so overload selection happens at runtime against the actual type. That is the behaviour the subGrid comment describes.

I could keep object and add typed accessors, such as a double view of each variable. That would double the surface of an already long list of properties. It would also force me to pick one type per variable when the engine decides types itself. Generic GetVariable<T> helpers at the call sites are the other option, but they push the same guessing onto every script. Changing the declared type to dynamic leaves the getter and setter bodies as they are. It keeps the one-to-one mapping between property name and engine key, and lets the runtime decide. The cost is that type errors surface at runtime rather than at compile time. These values already came back as object, so the compiler was not checking them meaningfully before.

There are some edge cases to think through. If a variable was never set, GetVariable's return value, possibly null, now flows into dynamic expressions. Arithmetic on it raises a runtime binder error rather than failing at a cast, which is roughly the same behaviour in a different place. Assigning null through a dynamic setter may make overload resolution ambiguous if SetVariable has several reference-type overloads, so I need to check how the engine's overloads are laid out. Existing callers that cast explicitly keep working, because casting from dynamic is allowed. Callers that pass these properties into methods now get dynamic binding on those calls, which could change which overload they hit.

The same change probably needs to go on the rest of the pass-through properties in this class beyond the ones listed here, so the whole wrapper is consistent. Using dynamic also requires the Microsoft.CSharp runtime binder to be referenced by the project, which I need to confirm. I should also look through callers for places where the object type was relied on, such as equality checks that assumed reference semantics.

A test should pin down four things. Reading a numeric engine variable through, say, sum lets the value take part in arithmetic without a cast and gives the engine's value. Assigning an int and then a double to one property reaches the engine as the matching SetVariable overload, with the runtime type preserved on read-back. Writing subx leaves subx_kum unchanged. A write made directly on the engine is visible through the property on the next read.